When a config line for the options timer is parsed, the value ends up in the global RTP transport setting rather than the options timer. As a result, getOptionsTimer never reflects the configured value, and the global RTP transport getter reports the options-timer number instead of its own value. The parsed value should set the options timer and leave the global RTP transport alone.

In the branch that handles a line starting with TIMER_OPTIONS, the parser takes the text after the prefix and one more character, parses it as an int, and writes it to nGlobalRtpTrans. The comment there even notes that nOptionsTimer, the field behind getOptionsTimer, is never assigned by this method. So the options timer keeps its initial value, and the global RTP transport field gets corrupted with a timer value. The fix is to assign the parsed number to nOptionsTimer instead.

Once I make that change, nothing in this file writes any of the Global fields. Both the comment near strGlobalServerAddress and the one in the parser need updating to say that. The check after the assignment stays as it is: if nRtpTrans is above 1 or below 0, it resets nRtpTrans to -1. That check has nothing to do with the timer. int.Parse still throws on non-numeric input, and I am leaving that behaviour unchanged. A test should parse an options-timer line and assert two things: getOptionsTimer returns the number, and the global RTP transport getter still returns its initial value.